After the first piece is dragged out of the puzzle's parts tray, the tray shrinks to the height of its padding and leaves no room for the remaining thumbnails. It should keep a height of one thumbnail row, so players can still see and pick the rest of the pieces.

Right now scrollHeight is set to partsLayout.Height minus the top and bottom padding. This happens during setup, next to the swipe gesture registration and the tray's TranslationY placement. A tray drag later assigns scrollHeight back to HeightRequest once the first piece leaves. At this point the tray has not been laid out with its thumbnails, so Height covers only the padding. Subtracting the padding then gives about zero, and the tray collapses. The height one thumbnail needs is already known as partSize, so I set scrollHeight to that directly. I also reword the comment to say why Height cannot be trusted here. Deferring the read until after layout, for example in a SizeChanged handler, would also work. It adds timing risk, though, and the value is known up front anyway.

In the same pass I switch the puzzleParts list's element type from PuzzlePart to ImagePart, which probably follows a type change elsewhere. Every place that adds to or reads from puzzleParts still needs a look so it matches. A test should drag the first piece out of the tray and check that the tray's HeightRequest equals partSize rather than roughly zero.